Reading the DPI transform fails when the application's main window exists but has not been shown yet. Its presentation source is still null, so the property throws. Controls that ask for image size or DPI early should fall back to the 96 DPI used in the other no-window cases instead of crashing.

The outer getter already returns the identity matrix, meaning 96 DPI, when the code runs in a browser host, when there is no Application, or when there is no MainWindow. Otherwise it delegates to the inner property. That property calls PresentationSource.FromVisual on the main window and dereferences CompositionTarget straight away. FromVisual returns null until the window has an HwndSource, which can happen when a control is measured before the window is shown. The result is a NullReferenceException.

I could add a fourth condition to the outer check, but that would call FromVisual twice. Instead I keep the outer check as it is and have the inner getter store the source in a local variable, returning Matrix.Identity when it is null. That keeps the fallback consistent with the existing cases. I also update the comment so it lists the no-presentation-source case. A test should build a MainWindow that is never shown and assert that GetImageSize, or the DPI it relies on, does not throw and uses 96 DPI.